In the clothing thumbnails panel, the local that holds the preset found in the pattern box is named `isPreset`. That reads like a boolean, but it holds a preset object or null. Rename it so the stale-preset check reads clearly. Behaviour stays exactly the same.

Right now `isPreset` takes the result of `PresetOf(PatternBox.Text.Trim())`. The code uses it as an object: it checks it against null, then reads its `NeedsGameNumbers` and `IsFiveM` properties to work out whether the preset in the box is stale. This happens when the preset needs game numbers and the catalog is not merged, or when the preset is a FiveM one and `fiveM` is false. The `is` prefix suggests a flag. That makes the condition read as if a boolean had properties, and it hides that the value is the preset found in the box.

I'll rename it to `boxPreset`, which says where the preset comes from. It also sets it apart from the chosen `pattern` that may replace the box text. Only the declaration and its uses in the `stale` expression change. The null check, the operator precedence and the later `_autoPattern` comparison stay as they are, so behaviour cannot change. No new test is needed; existing tests for keeping a typed pattern versus replacing a stale preset should still pass.